The code still uses the old root namespace veldania.med.vbecs for its Common, DAL, BOL and HL7 layers. Everything needs to move to renrelio.vbecs, with the rest of each name left as it is, so that the projects agree on one namespace and keep resolving each other's types.

This DAL file declares its classes in veldania.med.vbecs.DAL and imports veldania.med.vbecs.Common. Near the report-parameter setup it also spells out the full name veldania.med.vbecs.Common.LogonUser.LogonUserDivisionCode. Because the rename covers every project, a using directive that changes on its own would leave that fully qualified reference pointing at a namespace that no longer exists. So I replace the veldania.med.vbecs root with renrelio.vbecs in the namespace declaration, the using directive and the inline reference, and I keep each sub-namespace suffix unchanged.

The same edit applies across the related files: the DAL, BOL, BOL.Models, DAL.HL7AL and DAL.HL7.Parsers namespaces, aliases such as Errors, LogonUser and ApplicationServicesEM, the fully qualified calls to StoredProcedure, and trailing comments that repeat the namespace. Renaming by hand is needed because a shorter alias would not change the qualified references. I should also search for the old root in strings, such as reflection type names or resources, and in project settings; those probably exist and still need a look. The test is that the solution builds with no remaining reference to veldania.med.vbecs, and that this report call still passes the logged-on user's division code.